When an admin edits a menu whose redirect link contains "mainmenuid", the editor is hidden and its content never loads. Saving that menu then wipes the stored menu content. Saving should keep the existing content even though the editor stays hidden.

Right now the load routine fills the text fields from the first row of the table. It then checks whether `txtredirectlink` contains "mainmenuid", ignoring case. If it does, the routine hides `MenuEditor` and returns early. Only when it doesn't return does it assign `MenuEditor.Value` from the "minimenu" column. So for redirect menus the editor holds an empty value. The save probably reads `MenuEditor.Value` regardless of visibility, so it writes that empty value back over the stored content. That last point still needs a look.

I could make the save skip the content field when the editor is hidden. Setting the value before the early return is simpler and keeps the save path untouched. The editor still hides for redirect links. I'll update the comment to say the content is loaded anyway. A test should load a menu whose redirect link contains "mainmenuid", including upper-case variants, save it without changes, and confirm "minimenu" is unchanged.